Many source files across the ProcessExpert solution carry using directives for namespaces they no longer reference. Examples in this Topology file are FoundationComponents, FoundationEssentials.Base, FoundationEssentials.Extensions and Data.Comparison. These stale imports clutter the headers, hide the real dependencies and produce IDE warnings. They should go without changing any behaviour.

This file in the JaldeMex.ProcessExpert.Topology namespace imports FoundationComponents, FoundationEssentials.Base, FoundationEssentials.Extensions and Data.Comparison. As far as I can tell, nothing in it resolves a type or extension method from them. The directives it still needs are Core, Instantiation, FoundationEssentials.Exceptions, Core.ObjectContracts, Data.Attribute, Data.Externalization and the System ones. The directives are probably left over from earlier refactors. I'm doing the same sweep across sibling files in Topology, Systems, Instantiation and Application.Transient. In one of those, IFormatter gets an explicit alias to Data.Externalization.IFormatter.

I'm removing the dead directives by hand rather than running a blanket cleanup. The risk is extension methods: dropping FoundationEssentials.Extensions could silently move a call to a different overload. So I still need to check that no extension call in this file comes from there. It could also stop a call from binding, though that would just break the build. There are no runtime changes to test. The check is that the solution compiles cleanly with no new ambiguity errors and that the existing serialization and topology tests still pass.